The static getters that read settings such as the library paths, display name, active function, component name, display version and program-data folder each call ToString() on whatever GetValue hands back, passing an empty or fixed default. If the lookup already yields a string, that call does nothing and only adds noise. If it ever yields null, the call throws instead of giving the caller a value. The getters should hand back the stored value or the supplied default directly. Callers must still get the same string whenever a value is set.

Every string getter here follows one pattern. It calls GetValue with a key and a default, such as an empty string or "tools4revit", then calls ToString() on the result. Two of them, the AlbeTia.Domain.LibraryPath getter and the Ac.Domain.DataFolderPath getter, wrap this in a try/catch. The others have no guard. I need to check GetValue's signature before I touch anything. My working assumption is that it already returns string, or infers string from the default, so that dropping ToString() still compiles and each getter's declared string return type is met directly.

If that holds, ToString() on a string returns the same string, and the call is pure redundancy. The one place it changes behaviour is when GetValue returns null. Today that throws a NullReferenceException. In the unguarded getters it escapes to the caller, and in the two guarded ones it drops into the catch block. Without the call, a null would reach the caller instead. I should confirm whether GetValue can return null at all, for example when a key was stored as null through one of the Set methods. If it can, I need to look at the callers of the path getters and GetComponentName to see whether they rely on getting a non-null string.

I prefer removing the call to the alternatives. Keeping ToString() or swapping in a null-coalescing fallback in each getter would spread defaulting logic across nine methods, when the default is already passed to GetValue. Null handling belongs in that one helper, and each getter stays a one-line lookup. The try/catch blocks stay as they are, since other exceptions from the lookup can still reach them. This is a cleanup of the call sites only, so I expect no other file to need changes as long as GetValue's return type already lines up.

Tests should check three things. Each getter returns exactly the value set through its matching setter. Each returns its default when nothing is stored, meaning an empty string for most and "tools4revit" for GetComponentName. A test should also record what happens when the stored value is null, so that the change in null behaviour is visible rather than accidental.